The win-screen labels build their text with redundant code. An empty string is concatenated onto values that are already strings, and the static `levelscore` is qualified by its own class name inside `gameWin`. The wanted result is simpler, cleaner label code that displays exactly what it displays today.

In `gameWin`'s GUI drawing, both score labels build their text as `"" + x.ToString()`. The empty-string prefix does nothing, because `ToString()` already returns a string. The level score is also read as `gameWin.levelscore`, but the code is inside `gameWin`, so plain `levelscore` refers to the same static field. I'll pass the `ToString()` results straight to `GUI.Label` and drop the class qualifier. The rects, the style and the font size of 25 stay as they are. This is part of a broader cleanup of redundant indirection, along the same lines as collapsing `x.gameObject.guiTexture` chains elsewhere.

The output must be unchanged. `PlayerPrefs.GetInt(GameEnums.Score)` still returns 0 when nothing has been saved, so the total label reads "0" in that case, as the existing comment says. Nothing else depends on these expressions. I'd check by eye that both labels still show the same numbers at the same screen-fraction positions.